In GetNextFilename the local that holds the pattern formatted with index 1 is called `tmp`, which says nothing about what it is. I want it renamed to describe its role as the first candidate file name, so the placeholder check and the short-circuit read clearly. Behaviour stays unchanged.

Right now GetNextFilename formats the pattern with 1 into `tmp`. It throws an ArgumentException if that string equals the pattern, because then there is no index place-holder. If no file by that name exists, it returns the string right away. Otherwise it goes on to search between min and max. The name `tmp` hides that the same value is both the placeholder test and the first file name tried. I'm calling it firstFileName, which fits how it is used in both places. A more generic name such as "formatted" would fit the placeholder check but not the return.

This is a pure rename inside the method. The exception text, the File.Exists check and the search below all stay the same. I'm doing the same cleanup elsewhere: the log parsing `tmp` becomes `xml`, and m_eventLogSourceVerified becomes m_eventSourceCreationTried, because that flag records an attempt, not a verification. Existing tests should pass as they are. Still worth pinning: a pattern without a place-holder throws, and a missing index-1 file is returned as is.